In bubble talk, the speaker's name placeholder does not show up as a coloured name. The name should render in green through Unity's rich text. Also, a sprite that has already been torn down should not stay referenced, so later code never reuses a dead object.

When the content holds a "name" placeholder, the code replaces it with markup in an HTML-style form: a font tag with the colour written as alpha first and no hash. Unity UGUI rich text does not understand that form. It probably shows the tag as literal text or ignores it. The fix is to use Unity's own color tag, with a hash and the colour written as RRGGBBAA, so the same green becomes #0ad10aff. Other placeholder branches may build markup the same way, so the else branch and any shared formatting still need a look.

In the teardown path, _sprite is removed from its parent and its GameObject is destroyed after 0.3 seconds, but the field keeps the reference. A later null check on _sprite would still pass during or after destruction, so I set it to null right after the delayed Destroy is scheduled.

A test should check that the name shows in green with no visible tag text. It should also check that showing a new bubble after teardown makes a fresh sprite and does not touch the old one.